The door-type default in the camera lookup is written as a bare cast of zero, both when the local is declared and when the camera has no door object type. Readers cannot tell what "no door" means. It should use the named "undefined" value so the intent is obvious.

In the camera lookup, DoorType starts out as (ObjectType)0. When a camera is found, it takes camera.DoorObjectTypeID ?? 0. Both lean on zero silently meaning "no type". The fallback in the coalesce is worse because the literal 0 only turns into an enum through the implicit zero conversion. Someone scanning the code cannot see that this is a deliberate sentinel and not an arbitrary number. ObjectType already defines Undefined, so I'll use that name in both places.

This assumes ObjectType.Undefined really is zero. If it is, behaviour stays the same, and any later code that compares DoorType against zero or against Undefined still matches. That needs a quick check on the enum before I change anything. DoorID keeps its ?? 0 default because it is a plain int. A test should cover a camera with a null DoorObjectTypeID and confirm that the resulting door type equals ObjectType.Undefined.